In the serializer, a comment sits above the field 1 header write and says "Field 2 uses the header byte 0x10." This misleads anyone checking the wire format, because the comment seems to describe the wrong field. The note about field 2's header byte should sit where field 2 is written.

When productId is non-zero, the writer emits a field 1 Variant header and then the id. The comment above that call mixes two ideas. One is the general rule that the field number and wire type must match the peer's reader. The other is a specific claim about field 2's header byte, 0x10. That second sentence describes the jackpotBoxId write further down, which has no comment of its own. I'm not checking the value itself here, only moving it. A reader comparing bytes against the field 1 call could easily think 0x10 belongs to productId.

The fix is documentation only. The general sentence stays above the field 1 write. The 0x10 note moves inside the jackpotBoxId branch, just before the WriteFieldHeader(2, WireType.Variant, b) call. I'm not adding a matching header byte for field 1, because that goes beyond the relocation. Behaviour stays the same. Both branches still skip writing when the value is 0, and nothing in code changes, so no test is required. If we want one anyway, a byte-level test could pin the 0x10 prefix for a non-zero jackpotBoxId.